In JKDropBlinker, the branch for the orange big, bomb and glass drops uses confusing local names. `childs` holds a single transform, and `children` holds a count. Rename them so the loop that looks for the enabled sprite renderer is easy to read. Behaviour should not change.

For JKOrangeBigDrop, JKBombDrop and JKGlassDrop, the blinker takes the first child transform. It walks that transform's children, reads each SpriteRenderer, and picks the enabled one as spriteRenderersToChangeColorAndBlink. The names mislead. `childs` sounds like a collection but is one Transform that holds sprites. `children` sounds like objects but is an int count. I plan to call them `spritesHolder` and `childCount`, which say what each one is.

This is a pure rename of locals inside one block. GetChild(0), the loop bounds from 0 up to but not including the count, and the enabled check all stay as they are. No fields or public members change, so no other code or serialized data needs updating. The same kind of cleanup is going into PylController, WinScreenController and JKRulerLine, and I'll keep these names in the same descriptive style. There is no new behaviour to test. It is enough to check that these drop types still blink the enabled sprite as before.